The project menu handling has three problems. Creating a new project over an open one breaks when the save prompt is answered normally. Opening another project ignores a cancel at that prompt. After "save as", the project still counts as unsaved and prompts again on close.

In the new-project path, the handler calls buttonItem7_Click to close the current project, and closing can be cancelled at the save prompt. It then reinitialises only if Project.IsProjectCreated is still true. That is backwards. A real close presumably clears the flag, so the new project never gets set up. Meanwhile a cancel leaves the flag set, so the project the user chose to keep gets overwritten. I invert the check to !Project.IsProjectCreated, which matches the comment above it. The open-project handler has the same close-then-load sequence but no check at all. I add an early return when the flag is still set after the close call, mirroring buttonItem4_Click.

In the save-as handler, Save_Project_Info writes the file, but IsNeedSave stays true. Unless Save_Project_Info clears it itself, which still needs a look, the next close prompts again for nothing. I set it to false right after the save, before setProjectProperty.

Tests should cover three things. Cancelling at the prompt leaves the current project intact for both new and open. Accepting the prompt leads to a fresh or loaded project. No prompt appears after save-as.